When the connected database is MongoDB, the data transfer dialogs ignore its collections. "Export to database" lists only tables, so a MongoDB connection has nothing to export. "Import from connection" with a MongoDB source finds nothing to copy. Users should be able to copy MongoDB collections to another connection and import them from a MongoDB source just as they do with tables. The number of documents should become the number of rows.

Right now TableList fills its CheckedListBox only from provider.CurrentDatabase[DbObjectType.Table], after LoadTableList(false). Any requested name that is missing is added as a placeholder DbTable. The loop that builds a DataSet from a source connection also goes through DbObjectType.Table only. For a MongoDB connection the objects are probably stored under DbObjectType.Collection, so both places come up empty. I'll give TableList an optional collections flag, default false, that also takes in the Collection entries. The export-to-database dialog sets it to true. The schema-loading loop always takes in collections as well. A flag keeps the other callers of TableList as they are. That matters for dialogs where a collection would make no sense. Changing the type lookup itself would affect every caller.

One edge case: a collection named in `names` is now found, so no duplicate placeholder DbTable gets added for it. For relational providers the Collection list is probably empty, so their behaviour stays the same. Whether GetSelectCmd and LoadData handle a collection object still needs a check. The test should go MongoDB to SQLite with the export dialog and expect "1 table(s) with 2 row(s) copied". It should then do the reverse with import from connection into a renamed target and expect "imported". It should also compare the rows, including a value with a comma.